The Nextcloud provider can't be used yet. It doesn't compile against the current data-provider platform, and it isn't in the provider registry, so nobody can pick "Nextcloud" as a connection type. Please bring the provider's folder operations, OCS status handling and partition listing in line with the platform's current result statuses, cache types, JSON token reading and logging parameters. Then register it under the name "Nextcloud". Behaviour should stay as it is: folder create, move and delete still report one row, and insufficient-rights OCS responses can still be downgraded to a warning.

Today the folder operations build their cache settings by calling PredefinedCacheSettings.AllUserDisabledSettings.ClonePredefinedAndMerge with CacheType.Duration. They return ActionResultStatus.Ok together with one row, and that happens once HttpWorker.Post returns without an exception. These operations are folder creation via MKCOL, the move with Overwrite "F", and DELETE on a folder. The partition lookup also returns Ok with a PartitionInfo whose partition lists are null. These names probably don't exist in the platform version the provider now has to build against. The sibling Nextcloud partial files use ActionResultStatus.Successful and CacheType.Temporary throughout, so I'll follow them and not invent a mapping of my own.

The choice of Temporary deserves a thought, because the original intent was a duration-based cache. These are mutating WebDAV calls whose responses nobody reads. Caching them has no benefit, and Temporary is what the other write paths in this provider use. Keeping a single cache type across all write operations is the simplest consistent answer. Reaching for a platform type that merely sounds closer to "Duration" would likely diverge from the rest of the provider.

The OCS meta check reads json["meta"]?["statuscode"] and json["meta"]?["message"] with Value<T>(). I'll switch these to ToObject<T>(), which is what the capabilities parsing elsewhere in the provider is moving to as well. The null-conditional chain has to stay intact. A missing meta block or a missing statuscode must still produce null, and null is treated as success, so responses without OCS meta keep passing unchecked. For a numeric statuscode, ToObject<int?>() should give the same value. That is the case a test should pin down, along with an explicit null.

The warning and exception calls in that check pass the anonymized URL and the qualified object name as the named arguments anonymizedUrl and objectName. Those parameter names probably don't match the current logging and exception signatures. The other files use names like quantity, so I'll rename them to parameter1 and tableName. The values stay the same: HttpHelper.AnonymizeUrl with false, and objectDefinition?.GetFullQualifiedName. Message keys such as itgenncl019 and fenladex_ncl012_msg_par2 are untouched. I still need to check that parameter1 is really where the platform expects the URL, rather than just a slot that happens to compile.

A few usings are no longer needed and I'll drop them: ExecutionStatistics, Schema, Utility, Specification, and the Parameter alias. I have to confirm that nothing in this partial still resolves through them. Registration happens in the Providers map as ["Nextcloud"] = typeof(NextcloudProvider). Without that entry, none of this is reachable.

For tests, I'll cover three things. First, each folder operation returns Successful with exactly one row. Second, the partition call returns Successful with both partition lists null. Third, the OCS check behaves per code: 100 and 200 pass, and a missing meta block passes. The rights codes 403, 997 and 998 log a warning and return when 'fail-on-insufficient-rights' is off. Any other code throws with the status and message, falling back to the unknown-error sentence when no message is present. I'll also add a registry lookup by "Nextcloud" to guard the wiring.